Several camp dialogs cannot be closed by the player. The options, add-bot, video, sharing, shop, master-card and card-info dialogs, and every building dialog, have no working close control. The tests hide these dialogs by calling Hide in code, so they pass even though no player could do the same. Each of these dialogs should close through a button a player can tap, and the tests should close them that way. That makes the tests catch a close control that is missing or unwired.

The camp layout only wires each building dialog's action button to OnButtonClick. Nothing connects a close control to Hide on the building dialogs or on options, addBot, the video, sharing, shop, master-card and card-info panels. The tests hide them by calling panel.Hide() directly, which hides the gap. The dialog show/hide test also goes through blockGamePanel.ShowAFK and uses debugLabelInfo as a marker for InitDialog. That screen probably has no close button, so it is a poor subject once the test closes through a button.

In the layout I'll bind a close button to Hide on each building dialog and on that fixed list of panels. I'm binding the building dialogs by type and the other panels by name, not sweeping every BasePanel. Some dialogs, such as the chest reveal and the block screen, have no close button, and the portal closes through its own portalCloseButton. In the tests I'll switch to Tap(panel, "Hide"). The shared dispose helper will click portalCloseButton for the MagicMirrorMenu. Any other panel it taps only when it has a "Hide" child. Panels with no button then go away with their scene and are not forced shut.

The show/hide test moves to the shop panel and opens it with TapHud("shopButton"). It should pin down four things. Opening it makes the panel active and raises the show event and the open sound once. InitDialog builds the tabs, so activeTabs.childCount is not zero. Tapping Hide closes it and brings shownDialogCount back to zero, and a second Hide does nothing. Reopening leaves the tab count unchanged, which shows InitDialog did not run again. The options test should tap Hide too, so the volume prefs are saved on a real close. The deck tests do the same, so the deck switch is still sent when the dialog closes.